The order entry code still names the order side through the old BuySell type when it raises OrderSent, both for the immediate "order sent" message and for a failed server reply. The buy/sell rows are being rebuilt as separate cash and derivative controls, and the side should no longer depend on the old BuySell type. Listeners of OrderSent must keep receiving exactly the same side value as today for buys and sells, whether the order is sent singly, in a batch, or comes back as an error.

The send path raises OrderSent straight away with the message from GetFakeMessage when gblnShowOrderSent is on. This happens in Add or Edit mode when the order is not sent in a batch, and also when it is. The side comes from BuySellIndicator: "BUY" after Trim and ToUpper gives the buy side, and anything else gives sell. The response handler raises the same event when the first field is not Constants.General.SUCCESS_FLAG, and picks the side by looking for "BUY" in the message text. In all six places the side is written as CStr(BuySell.OrderSide.Buy) or CStr(BuySell.OrderSide.Sell). That ties this code to the BuySell type, and the new BuySellCashControl and BuySellFuturesControl work is moving away from that type.

The smallest fix is to refer to OrderSide directly. I also update the comment that says the side comes from BuySell.OrderSide. I am not changing how the side is chosen or when the event fires. I also keep CStr, because subscribers probably parse or compare the string, and changing its form would break them. This only holds if the OrderSide that resolves in the OrderEntry namespace has the same members and underlying values as the nested one did. I still need to check that, and to check that the name resolves to one type and is not ambiguous.

A test should raise an order with BuySellIndicator "buy " (lower case with padding), and one with a sell indicator, in both batch and non-batch mode, and check that the side string equals what the old enum produced. It should also feed in a failed response whose text mentions BUY, and one whose text does not, and check the side each time.